The same designer is attached to both the day view and the calendar view, but choosing "QuickDesign" on the calendar view fails. The Quick Design dialog should open for any schedule view that uses this designer, so that calendar users also get the feature picker.

CreateQuickDesigner casts base.Component to DayOrientedScheduleView before it builds DayOrientedScheduleViewDesignerForm. The constructor caches its field through the same cast. The design-time HTML for the calendar already renders, so the designer is clearly used there. The calendar view is probably not a DayOrientedScheduleView, though, so the hard cast throws as soon as the dialog is requested. I will widen the cast, the cached field, the form's constructor parameter and field, and DayOrientedScheduleViewFeaturePicker's parameter to the common WebScheduleViewBase. The other choice would be a separate designer for the calendar, but that would copy the form and picker for no gain.

I still need to check that WebScheduleViewBase converts to SmartWebControl for the form's base call. I also need to check that the feature picker's base constructor accepts it, and that nothing in the form uses members that only DayOrientedScheduleView has. The caption stays "DayOrientedScheduleView". The test should invoke QuickDesign on both views, check that each dialog is a DayOrientedScheduleViewDesignerForm, and return Cancel.